When invoice lines or receipt sales lines come in with an empty job reference, the Sage 50 US export still tries to look up a job with that blank ID. A blank reference should count as "no job", the same as a missing one. The line should then be posted without any job assigned.

Right now both the invoice-line path and the receipt sales-line path only skip the job step when JobReference is null. An empty string gets past that check, and the code calls m_JobLookup.FromField("ID", ...) with "". What happens after that depends on HasValue and on code beyond the condition. It is probably either a needless lookup or a "job not found" outcome, when the line really just has no job. Upstream data probably sends empty strings instead of null in some cases.

The smallest fix is to treat null and empty the same in both places by gating the job block on string.IsNullOrEmpty. I'm not trimming, so a whitespace-only reference still goes to the lookup. That matches the current behavior for any non-empty value. Only these two conditions need to change. Tests should cover an invoice line and a receipt sales line with JobReference set to "". Each should have no job lookup and no job assigned. A valid reference should still resolve the way it does now.